The MVVM source generator attributes we use are out of date. The view models for the live player, settings, license entry, show editing and card wizard all mark their command methods with the older attribute name, and a few observable properties use the older dependent-property notification attribute. Those names are being retired in the toolkit version we are moving to, so the project will not build cleanly against it. Every view model should build against the newer toolkit and keep the same generated commands and notifications, with no change in behaviour that users can see.

In this live player view model, every user action is a private method tagged with the CommunityToolkit.Mvvm command attribute. That covers PlayCue, StopPlayback, EditCue, RemoveCue, CreateNewShowWithCheck, OpenCueShow, Save, SaveAs, CreateNewCues, MoveUp, MoveDown and PlayNext. The source generator turns each one into a command property that XAML binds to, probably named PlayCueCommand, SaveCommand and so on. The attribute it uses today is ICommand. That name collides in spirit with System.Windows.Input.ICommand, and in the newer toolkit release the attribute is called RelayCommand instead.

The fix in this file is only the attribute swap on each of those methods. Method bodies, parameters and doc comments stay as they are. I want the generated property names unchanged, so that no binding in the views has to change. My understanding is that the new generator names the command from the method name the same way the old one did, appending Command and dropping an Async suffix. That matters most for async methods elsewhere, such as RegisterOnlineAsync and RunChecksAsync. I will check the generated output to confirm the names.

I considered writing the RelayCommand properties by hand so we no longer depend on the attribute. That would mean a lot of boilerplate across many view models, with the chance of missing a CanExecute wiring. It would also throw away the reason we use the toolkit at all. Pinning the old package version would postpone the break rather than fix it. A mechanical rename is the smallest correct move.

Parameterised methods need care. PlayCue takes a non-nullable CueListItem, while EditCue and RemoveCue take CueListItem? and already return early or skip work on null. The generator should produce generic commands typed on those parameters. The nullability handling lives in the method bodies, not the attribute, so it carries over as it is. Arguments from bindings that do not match the parameter type are something I should look at in the new release, since the generic command's parameter checking may differ there.

The same rename applies in the other view models: settings, tray about, port editing, the SD card and port wizards, play-time selection, verify, playlist cleanup, license entry, interactive groups, show editing and show options. ShowOptionsViewModel also uses AlsoNotifyChangeFor on observable fields, and that becomes NotifyPropertyChangedFor with the same nameof targets. A few incidental fixes come along in that sweep. One using now points at ZenriVel.DotNetShared instead of the NetworkUtils sub-namespace. A WindowsSingleInstance using that appears unused goes away. The ScheduleConfictMessageBuilder reference is corrected to ScheduleConflictMessageBuilder, and that type's declaration probably needs the matching rename. The package reference itself has to be bumped in the project file, and I need to check that nothing else still uses the old attribute names.

For testing, the main thing is that each command property still exists under its old name and still calls the same controller method. For example, executing StopPlaybackCommand should call Stop with StopOption.TurnLightsOff, and PlayNextCommand should call PlayNextCue. For the parameterised commands, EditCueCommand and RemoveCueCommand with a null argument should do nothing, and RemoveCueCommand with an item should take it out of CueList. A binding-level smoke check that opening each window produces no binding errors would catch any generated name that changed.